CheckAndroidVersion reads only the first digit of the OS version string. "android os 4.4.2" gives 4, but a two-digit version such as "android os 10" is read as 1, so newer devices take the wrong branch. The full major version needs to be read so that these devices are routed correctly.

Right now the loop over osVersion stops at the first character between '0' and '9' and sets majorVersion to that single digit, then breaks. So "android os 10" and later give 1. That value presumably falls below four and sends the device down lessThanFourEvent. The cause is the early break. I want to keep reading digits while they come, and stop only at the first non-digit after the number has started. Each digit gets folded in as majorVersion * 10 plus the digit. A full regex or split on spaces and dots would also work, but extending the existing loop keeps the change small and keeps the current behaviour: no digit still leaves 0, which takes lessThanFourEvent.

There is one edge case. The stop condition checks majorVersion > 0, not "a digit has been seen". A leading zero such as "0.5" would therefore keep reading past the dot and give 5. Real Android strings probably never start with 0, but the stop condition could test "digits seen" instead of the value. The comment above the loop needs updating to describe the new behaviour. Tests should cover "android os 4.4.2" giving 4, "android os 10" giving 10, and a string with no digits giving 0.